The charge ticket config stores the patient and provider settings as opaque strings. Callers have to parse and validate them by hand. I want these settings modeled explicitly: which procedures the patient part and the provider part of a charge ticket list. Then every consumer reads the same meaning, and a typo can't silently change what gets printed.

Right now `ChargeTicketConfig` has `PatientConfig` and `ProviderConfig` as plain strings. So the meaning of each setting lives in whatever code produces or parses those strings, and there are probably several places doing that. The real content is a handful of yes/no choices. For the patient part: include E&M procedures, and include the patient category. For the provider part: include the provider MFU category, and include only E&M procedures. I'm giving each part its own small class with boolean properties instead of keeping a string format or bringing in a flags enum. That keeps each option self-describing and serializable, and keeps the patient and provider options separate, since they don't overlap. Both properties default to new instances so callers never hit null.

Every reader and writer of these properties needs to change, along with any mapping or storage of the old string form. That part still needs a look. Whether existing stored strings need migrating is also open. Tests should pin down that a default config has every flag false and non-null sub-objects, and that each flag round-trips through serialization.